On Mono, the meter monitor terminal doesn't break lines on the meter's replies. They end in a bare CR, so each reply runs into the next command the user types. Also, once the terminal fills up and gets trimmed, Mono can throw while clearing it, so replies stop appearing. Replies should each sit on their own line, and a full terminal should keep working.

Today the receive path appends formText to rtbMonitor exactly as it arrives. The meter ends its replies with a bare CR, and Mono's RichTextBox does not treat that as a line break, so "MI:..." and the next typed command end up on one line. Normalising in the receive handler fixes this. I turn CRLF into LF first, so it doesn't become two breaks, and then any remaining CR into LF. I do this only for received text, while the colour is colorReceive, and leave the rest of the display logic alone. The trim routine copies back the newest half of the text. Under Mono it throws in rtbMonitor.Clear when the box is scrolled far down, which kills the monitor once it fills. I select position 0 and ScrollToCaret before calling Clear, and keep the existing half-copy approach.

The test extends the port test. It sends "u,v" after "mi", and checks that the two lines after the last "MI:" line start with "u,v" and "UV:". Then it appends 1500 filler lines, sends "mi" again, and waits until TextLength is under 10000 and "MI:" appears. That shows trimming happened and replies still arrive.